The mail sync setup's IMAP connection test ignores the folder configured on each row. A row can pass the test and still fail when syncing, because the folder was never checked. The test should include each row's import folder, so a wrong or missing folder shows up before sync runs.

Right now the loop over setup rows calls mySettingDomainContext.TestMailImap with only item.EmailImportUser, item.EmailImportPassword and item.EmailImportServer, so the server checks only login and host. The comment above the call even says the folder is not sent. The fix is to pass item.EmailImportFolder as a fourth argument. That needs the domain context's TestMailImap, and the server operation behind it, to accept a folder parameter. I still need to confirm that signature exists, or add it, and regenerate the client proxy. The comment saying the folder is not sent will then be out of date, so I'll update it.

The calls still go out one per row with no waiting, and results can come back in any order. Each Completed handler gets its own operation, so that part stays as it is. A row with an empty folder is an edge case. I need to check what the server does with null or an empty string, probably falling back to the default inbox. A test should show that a row with a valid login but a folder that doesn't exist fails, and that each row's own folder is the one sent.